The local variable names in the scattered-photo mosaic layout and rendering code no longer say what the values are, and some are misspelled. A value called a diagonal length is really a scale factor. A tile's lower bound is called its top. A counter of tiles is called control points. A border rectangle is named as a shadow. A shuffled order is called sorted. Anyone reading the culling, hit-testing or drag code is misled. I want these names to match their meaning so the code can be maintained safely. Output, hit testing and dragging must behave exactly as they do now.

The sizing step in the hit test and in the draw loop computes Math.Sqrt of cellMaxDiagonalLength squared over the image's squared diagonal. That is a ratio: the factor that shrinks the picture so its diagonal fits D. It is stored as imgDiagonalLength, so the next line, maxImgRelativeScale = imgDiagonalLength * cell.Scale, reads like a length multiplied by a scale. I'll call it fitScale in both places. The comment beside the draw loop says that sizing must stay identical to HitTestCell, so both copies have to change together or they will drift apart.

The culling block is where the names mislead most. mirrorTop is height * Position.Y plus the border, half the scaled diagonal and ten times the shadow offset. In screen coordinates a larger Y is lower, so this value is the tile's bottom extent. mirrorBottom is its top. The test skips a tile when the "top" is below imageY - 1 or the "bottom" is beyond imageY + imageHeight + 1. That is correct, but it reads backwards. Renaming them to tileBottom and tileTop makes the condition read plainly: the tile ends above the band, or it starts below it. shadowMirrorDelta is just the larger absolute shadow component, so shadowOffset fits. Nothing here is mirrored, so I am not sure where "mirror" came from.

Other names in the same method are also wrong. controlPoints only counts tiles for progress reporting, so it becomes drawnCount. The name is not strictly exact, because the count goes up before culling. Still, it matches the "tiles handled" meaning used in the progress formula better than the old name. imgRectangleShadow is the rectangle enlarged by borderWidth and filled with BorderColor. It is also used for the selection outline. It has nothing to do with the DropShadowEffect, so it becomes borderRect. The misspelled shadowBackgtoundShape becomes borderShape.

In placement, filepatchForItem is a typo for filepathForItem. It appears in the neighborhood loop, the tile constructor and the cellItemIndexToFilepath assignment, and every use has to be renamed. sortedPlacingOrder holds AppUtilities.Shuffle of CellsToFill, and the comment above it calls this the stacking order. So stackingOrder is the honest name. In the drag handler, cellCenterX and cellCenterY are normalized pixel deltas added to Position, not centers, so they become deltaX and deltaY.

I am doing only renames, not extracting the duplicated sizing into a helper, even though the "keep identical" comment suggests one. A helper would change structure in two hot paths, and this change is meant to carry no risk. The related layouts seem to be getting the same kind of cleanup, such as offset and inset names in the hex layout and pixel buffer names in the filter code. This change should stay consistent with those. Before finishing, I need to check that none of the new names shadow or collide with an existing local or field in the same scope. The compiler will catch most of that. I also need to make sure that every occurrence in each method is renamed, including the progress expression and the selected-rectangle geometry.

Since behavior must not change, a test should pin the observable results. Render a fixed, seeded layout before and after and compare the output. Include tiles just outside the visible band, with shadows enabled and disabled, so the culling bounds are exercised. The test should also check that a click at a drawn tile's center hits that same tile, and that a drag moves Position by the pixel delta divided by width and height. Placement with a fixed seed should produce the same file-to-spot assignment as before.